The avatar and body-node ProtoFlux node classes (NearestUserNode and its variants, UserFingerPoseSource, BodyNodeConverter and its subclasses, ComposeFinger, GetSide) still declare their inputs and outputs as readonly fields. They expect the engine to discover these members on its own. Node sync members now have to be created and enumerated explicitly, the way other ProtoFlux nodes are moving. Until then, these nodes do not expose their members by index, and that breaks syncing and saving them. Each node should create its members and return them in a stable order that matches existing saved data.

Today each of these node classes declares its sync members, such as Reference, IgnoreUser, IgnoreAFK, Slot, User and Distance on NearestUserNode, as public readonly fields. Nothing in the class creates them, and nothing maps an index to a member. The class only implements the ProtoFlux input and output lookups that step through indices with "index -= N; return null". The other nodes being converted alongside these, such as AttachAsset, AssetLoadProgress and the dynamic variable nodes, are getting explicit member setup. These avatar nodes need the same treatment, or they will be the ones left without it.

I'll give each class an override of InitializeSyncMembers. It calls the base version first and then creates every field with new. A readonly field can only be assigned in a constructor or initializer, not in this method, so readonly has to be dropped from all of them. I could have kept readonly and used field initializers instead. That would move creation out of the hook the engine controls, though, and it would not match the other converted nodes. Keeping one pattern everywhere matters more here.

Next to that, each class gets a GetSyncMember(int index) override with a switch. Indices 0, 1 and 2 return persistent, updateOrder and EnabledField. After those come the node's own fields in declaration order, and anything else throws ArgumentOutOfRangeException. The order is the sensitive part. Saved worlds and network sync probably address members by position, so the numbering has to reproduce what was implied before: base members first, then the derived class's fields top to bottom. Inheritance is the edge case I have to handle by hand. GetSide derives from BodyNodeConverter<BodyNode>, so its table has to list the inherited Node at 3 before its own Side at 4, not start Side at 3. For NearestUserNode<D> the override sits on the generic abstract base. The concrete variants like NearestUserHead probably add no fields and can rely on it, but I should confirm that none of them declare extra members. The same check applies to the other BodyNodeConverter subclasses: any that add fields need their own tables too.

UserFingerPoseSource also needs its base class reference corrected. It currently names global::FrooxEngine.ProtoFlux.ObjectFunctionNode, and it should point at the ObjectFunctionNode under global::FrooxEngine.ProtoFlux.Runtimes.Execution. Raycaster elsewhere is being repointed to the VoidNode in that same namespace. I'll switch it so it resolves to the same namespace as Raycaster's base.

I'm leaving the existing ProtoFlux input/output lookup methods alone. They are separate from the sync member table, and their index offsets stay as they are. I'm also not touching NodeType or the category attributes.

A test should build each of these nodes and walk GetSyncMember from 0 upward. Every index up to the last field should return a non-null, distinct member that is the same instance as the named field. Indices 0 through 2 should return the base trio. The next index past the end should throw ArgumentOutOfRangeException. For GetSide it should specifically pin Node at 3 and Side at 4. For NearestUserNode it should pin Distance at 8. A round-trip save and load of each node would also catch any mismatch between the new order and the order used in existing data.